A few local names in the App class and the Release.Verify method do not say what they hold, and that slows down anyone reading the startup, preview and update code. The boolean that records whether this instance acquired the single-instance mutex is just called owner. The list of preview windows is called loaded. The StreamReader over the embedded release.pem is called stream. I want these renamed so each name matches its contents, with no change at all to behaviour, timing or the order of operations. The startup and shutdown paths in particular should stay exactly as they are.

Today App holds a field named owner. OnStartup assigns it from running.WaitOne, with a 10000 ms wait when the first argument is "--login" and 0 otherwise. OnExit reads it to decide whether to call ReleaseMutex before disposing the mutex. The name owner could mean the owner of a window or a process, so a reader has to trace the WaitOne to learn that it means "this instance holds the mutex". I am renaming it ownsMutex. That keeps it a boolean predicate and ties it to running. Both uses live in this class. Since the field is private, no code outside App can touch it.

In the preview routine, a List<Main> called loaded collects the two windows after each gets its API calls and published posts. Its first element then becomes MainWindow, and the loop shows each window and calls Home. The name loaded suggests a state flag more than a collection. Calling it windows fits the later foreach. Reusing window as the loop variable is fine: the earlier window variable is scoped inside the for body, so the new names don't clash.

In Release.Verify, the StreamReader over the embedded release.pem resource is named stream. Nearby code also works with the FileStream package, so "stream" is ambiguous. Renaming it reader makes it clear this is the text reader passed to ImportFromPem. The using declaration stays, so the reader is still disposed at the end of the method exactly as now. The signature checks that follow don't reference the variable, so nothing else in the method needs touching.

This is a pure rename with no new paths, so no tests are required. A useful check is that a second normal launch still shuts down without a window. A "--login" restart should still wait for the previous instance, and release should happen only when the mutex was acquired.